On invoice lines, the foreign-currency unit price is rounded with the local-currency price precision. When the line is recalculated from a price change or an amount change, it is converted to foreign currency and rounded to the number of decimals configured for local-currency prices. If the two currencies have different price precision, the foreign price gets too many or too few decimals and stops matching what the configuration says. The foreign-currency unit price should respect the foreign-currency price decimal setting, the same way the foreign amount already respects its own setting.

In the line recalculation routine, each branch that derives the foreign unit price does the same thing. It divides the local unit price by ExchangeRate and passes the result to Decimal.Round with LCPriceDecimals and MidpointRounding.AwayFromZero. There are three such spots: the pQty == 2 branch, commented "gia", and two nested branches that first rebuild the foreign amount and local price from the local amount. In those same branches, the foreign amount goes through FCAmountDecimals and the local amount through LCAmountDecimals. So only the foreign unit price is out of step: it is a foreign-currency value rounded with a local-currency precision. That looks like a copy from the line just above, where the local price is rounded with LCPriceDecimals.

The fix is to round those three foreign-price assignments with FCPriceDecimals. I am assuming FCPriceDecimals exists as a member next to FCAmountDecimals; I still need to confirm that, and check that it is loaded from the same settings source as the other three precision values. I prefer this to reworking the conversion, for example deriving the foreign price from the foreign amount divided by quantity. The order of the calculation and the rounding mode stay exactly as they are. Only the precision used for the one field changes, which keeps the behaviour familiar to users.

A few edge cases matter. When FCPriceDecimals equals LCPriceDecimals, the results are identical to today's, so configurations using a single currency or matching precision are unaffected. When FCPriceDecimals is larger, for example for weak-to-strong conversions, the foreign price gains digits that rounding used to cut off. When it is smaller, prices that used to show extra digits will now round to the nearest value at the lower precision, with midpoints going away from zero. ExchangeRate being zero is not touched by this work. I should also scan the rest of the method, and any sibling recalculation paths in the file, for other places where the foreign price is assigned with LCPriceDecimals. Only these three are addressed here, and any others would need the same treatment.

A test should set LCPriceDecimals and FCPriceDecimals to different values and pick an exchange rate that produces a long fraction. It should then drive each of the three paths: the pQty == 2 path and both amount-driven branches. For each, it should assert that the foreign unit price has exactly FCPriceDecimals decimals, with midpoints rounded away from zero. It should also check that the local price, the local amount and the foreign amount still come out the same as before.